A coin label only updates once money next changes. When the menu opens, or a level's coin label appears after a won hole, the label shows nothing or a stale number until the next purchase or reward. Every coin label should show the current saved balance as soon as it subscribes, then follow each change.

Today CurrencySystem exposes OnMoneyUpdated as a plain field-like event. AddMoney saves the new balance through SaveAndLoad and then raises the event. Anything that subscribes, such as CurrencyGUI on a Coins label, hears about money only when AddMoney runs. A label created on scene load sits empty until a purchase or win happens. I could have each subscriber read Balance itself right after subscribing. Putting it in the event is simpler: with a custom add accessor, every new handler is called once with Balance, and no listener can forget to do it. The backing delegate moneyUpdated then becomes what AddMoney checks for null and invokes. The remove accessor just unsubscribes.

One edge case is that value(Balance) runs inside add. A subscriber whose handler touches a component that is not ready yet would fail at subscribe time, so CurrencyGUI's subscription order probably needs a look. The level scene's Coins label should also get a CurrencyGUI. Tests should pin down that a balance saved before the menu loads shows at once, here 250 after a win. They should also check that the Store label follows a purchase down to 0.